When HideOnStartUp is enabled and the app starts hidden, clipboard changes are not picked up until the window is shown for the first time. Copies made before that point are missed. Clipboard watching should begin at startup whether or not the window is visible.

Today the clipboard hookup lives in OnSourceInitialized. It gets the HwndSource, registers with SetClipboardViewer and adds the WndProc hook. WPF only raises OnSourceInitialized once the window's Win32 handle exists, and that normally happens when the window is first shown. When HideOnStartUp keeps the window hidden, no handle is created, so no clipboard messages come in until the user opens the window. I could move the registration into onStartup itself, but the code already depends on PresentationSource.FromVisual(this) returning a source, and that also needs a handle.

The simpler fix is to force handle creation at the end of onStartup with WindowInteropHelper(this).EnsureHandle(). This raises OnSourceInitialized without showing the window. It has to come after the collection is loaded and setCurrentClipboard runs, so that the first clipboard message finds that state ready. The comment in OnSourceInitialized says this runs "after the constructor", and that is now inaccurate, so I'll reword it to tie the timing to the end of onStartup. When the window does get shown later, OnSourceInitialized should not fire again, because the handle already exists. A test should start the app hidden, copy something, and check that the collection records it.